The newborn patient entity only exposes its NewbornPatientID. The client forms also need the newborn's surname, gender and birth date, and the list of the newborn's register documents, such as the birth certificate and screening referrals. Today they have no typed way to read these. They should be able to read them through the entity, the same way other attributes are read, and to use them in expressions.

Today this newborn entity in AKUZ.Entities declares a single attribute name, aNewbornPatientID. It has one typed accessor for it, a GuidField, and one static StepString. The forms that work with a newborn need Surname, Gender and BirthDay. They also need the child collection of BIRTH_DOCUMENTS_BASE records, which point back through their NewbornPatient link. Without typed members the forms would have to index Fields by raw strings and cast them on their own. I want to keep the existing pattern: an "a" constant for each attribute, a "c" constant for the child collection, a property that casts Fields[name], and a static "sia"/"sic" StepString for expression steps.

The field types matter most. Surname is a StringField and BirthDay is a DateTimeField. Gender is an IntField, which I infer from how the forms use it, so the metadata type for Gender still needs a look. If it does not match, the cast fails when the property is read. The collection is exposed as a ChildList, and its name must match the metadata collection name exactly. Several EHR entities gain client-form attributes in the same way, so this is one part of a wider pass. A test should load a newborn with documents and check that each property casts cleanly and that BirthDocumentsBases returns that newborn's documents.